When a fatal error is shown, the scan activity schedules a delayed close. If the activity is destroyed before that delay runs out, the pending close still fires afterward against an activity that is already gone. The pending close should be abandoned when the activity is destroyed.

Right now the fatal-error path shows a long Toast, creates a local Java.Util.Timer, and schedules a CustomTimerTask after 1800 ms. The timer reference is discarded, so nothing can stop it. OnDestroy calls base.OnDestroy and EmTrackApplication.DisconnectDevice, but it cannot touch the timer. If the user backs out, or the system destroys the activity inside that window, the task still runs against a dead activity. It probably calls Finish or touches UI state that is no longer valid.

I'll keep the timer in a field, mFatalErrorTimer, and cancel it and null it out in OnDestroy. I prefer this to adding a destroyed check inside CustomTimerTask, because cancelling stops the work at its source rather than guarding every task body. If the fatal path runs twice, the older timer becomes unreachable, so that case is probably worth a look. A test should trigger the fatal error, destroy the activity within 1800 ms, and confirm the task never runs.